The Venn circle palette tool still lives in the old ElleRen.DiagramTools.Venn namespace. It is built the old way, from only a canvas, and it hands back a bare diagram element. The other palette tools are moving into the shared Core diagramming namespaces with a common construction and creation contract. The Venn circle tool needs to follow the same contract so it keeps working alongside them.

Today VennCircleTool imports ElleRen.Canvas and ElleRen.DiagramTools.Base. Its constructor takes only a CanvasProcessor. CreateNewEntity makes a VennCircle with the project's default name and builds the typed diagram element with RectangleF.Empty. SetDefaultSize is what gives it a real size, and the method then returns the ConcreteVennCircle directly. The base tool infrastructure is moving to ElleRen.Core.Diagramming.Canvas and ElleRen.Core.Diagramming.Tools.Base. Tools there are now built from a canvas plus a ToolDefinition and ToolParameters, and CreateNewEntity returns a CreationResult wrapping the entity. StateTool goes through the same change. The old signatures probably no longer compile against the new base class, so I have to update this tool rather than leave it for later.

I am keeping this a mechanical move. I change the using lines and the namespace, forward definition and parameters to the base constructor, and wrap the element in CreationResult. Naming and sizing stay exactly as they are. The code between naming and sizing is untouched. Any code that still constructs VennCircleTool with only a canvas needs a look, most likely the tool registry or factory.

A test should create the tool through the new constructor and call CreateNewEntity. It should check that the wrapped ConcreteVennCircle is not null and has a non-empty default size. It should also check that the name is the project's default for VennCircle.